The tempo step of 2 is hard-coded into the tempo up/down commands in the main view model. Other code that adjusts tempo, probably key handling or per-song settings, has to repeat that number and can drift from it. The step should be defined once and shared so every tempo control moves by the same amount.

Right now TempoUp and TempoDown call Player.SetTempo with Player.Tempo plus or minus a literal 2, and the doc comment above them says tempo moves in steps of 2. TempoReset still sets the tempo to 0. Any other place that nudges tempo probably carries its own copy of that 2, so the values could silently disagree. I'll have both commands use a shared SongAdjust.TempoStep. I'll keep the value at 2 so the current behaviour stays the same. I'm moving only the tempo step into the shared definition. Gain still uses a literal 1 here, and I'm leaving it alone for now.

Apart from this view model, I still need to find other tempo-step literals, probably in SongAdjust's users or input handlers, and switch them to the constant. The doc comment can stay as it is because the value is unchanged. A test should check that TempoUp and TempoDown each change Player.Tempo by exactly SongAdjust.TempoStep. It should also check that TempoReset still returns the tempo to 0. Clamping is up to Player.SetTempo and still needs a look.